The board context-menu regression checks no longer build against the current app APIs. Several calls use named arguments that the production signatures don't accept: the `MainWindow` and `MainViewModel` constructors, `Board.Add`, `AddLink` and `AddFeedbackNote`, the `ImageItemViewModel` constructor, and the canvas context-menu selection helpers. Because of this, the smoke and regression suite can't compile, so nobody can confirm that right-click targeting, multiselection handling and menu resolution still work. The checks should compile again and keep the same behaviour: an isolated board that ignores saved user state, with selection set explicitly by each test.

These checks build `MainWindow` and `MainViewModel` instances, populate boards with fixture items, links and feedback notes, and then exercise context-menu targeting and resolution. Every call passes its options as named arguments, for example `codeModeRouted`, `headlessBoardForTests`/`skipPersistedSession`, `raiseFrame`/`autoSelect`, `hasAlpha`/`parentId` and `extend`. Those names don't match what the production members declare. A named argument that doesn't exist is a compile error, so the whole harness fails to build. The sibling harnesses for style clipboard, interactive booleans and Vault docking show the same failures, with yet other stale names. That makes me think the call sites drifted rather than the APIs being wrong.

I'll update each call to the real parameter names and keep the semantics the checks rely on. For the view model I'll use `suppressStartupRecovery: true, createInitialBoard: true`. That still gives a board that ignores persisted state, and each test already calls `Board.Clear()` where it needs an empty board. The visual smoke window becomes `suppressUserWorkspaceState: true`, which matches its purpose of giving a repeatable shell. Item insertion becomes `markDirty: false, autoAssignName: false`. The fixtures set `Name` themselves, and selection is set explicitly afterwards through `IsSelected`, `UpdateSelection` and `ReplaceSelectionWithSingleItem`. So dropping the old "don't auto-select" intent doesn't change what the assertions see, because nothing here depends on `Add` selecting anything. For `AddLink` I'll pass `updateSelection: true` and for `AddFeedbackNote` I'll pass `markDirty: false`. The fixture constructor takes `useTiles: false` and `unsupportedReason: null` in the positions where the stale names sat.

The alternative would be to add overloads or parameter aliases to the production types so that the old names compile. I'd rather not. That would widen the public surface only to serve tests, and it would keep inventing names that describe behaviour the real methods may not have. The tests should call the APIs the app actually uses.

The canvas helpers need care because the meaning has to line up with what the tests assert. `SelectUnderPointForContextMenu` takes `ctrlToggle`. `PrepareItemSelectionForContextMenu` takes `additive`. The assertions require that right-clicking an already selected item keeps the multiselection, that the additive mode adds an unselected target, and that the additive mode never toggles the target out. I'm only renaming the arguments here and the boolean values stay the same, so the expected counts (2, then 3, then 3, then 1 after reset) should hold. If they don't, that's a real behaviour regression and I shouldn't hide it. Several nearby comments still mention the old names, such as "raiseFrame and autoSelect are off", "The codeModeRouted flag" and "With extend". They don't affect compilation, but they're misleading now and probably worth correcting when I touch these lines.

Other harnesses have to move in step: the style clipboard checks, the interactive boolean harness, the Vault docking harness and probably more. Otherwise the test project still won't build. The table `SetTableData` call in the clipboard checks has stale names too (`cellsInRowMajorOrder`, `fillStyles`, `textStyles`), so I'll also grep for any other stale named arguments across the test project.

For verification, the main requirement is a clean build of the harness project. After that, the existing checks should pass unchanged. Right-click on an unselected item replaces the selection. Ctrl+right-click extends it without toggling the target out. The desktop-point targeting selects the item under the cursor and makes it the board's `SelectedItem`. The link menu resolves with the link as primary selection. If any assertion starts failing after the rename, I'll treat that as a signal that the new parameter does something different from what the test assumed, and I'll look at it rather than adjust the expectation.